Difficulty checks in this enemy code compare the difficulty cast to an integer against bare numbers such as 4. This hides which level is meant and silently breaks if the enum's values change. The checks should name the difficulty level directly and keep the current game balance.

Right now the setup code sets `hitPoints` to 16*10 and lowers it to 10*10 when `(int)difficulty < 4`. Easy then overrides that with 7*10. Later, the same `< 4` test lowers `offWeapons[0].speed` from 15 to 13 and changes `hitAnimation.FrameTime`. The threshold 4 probably stands for `Difficulty.Hard`. The same pattern shows up across the project: `< 4` and `>= 4` for Hard, `>= 2` and `< 2` for Normal, and a `> 6` wraparound in the menu that probably means Retrogamer. A reader has to know the enum's underlying values to follow any of it.

C# compares enum values by their underlying numbers. So `difficulty < Difficulty.Hard` behaves exactly like the cast, as long as Hard is 4, and that is worth checking in the enum. I prefer this to adding named integer constants, because the enum already carries the meaning. I change the other files in the same pass so the style is uniform. `8f / (int)difficulty` stays as it is, because it really uses the number. A test should check each difficulty: 70, 100 or 160 hit points, and speed 13 below Hard and 15 at Hard and Retrogamer.